Module1's accessors have short names that say nothing, such as asep(), aqos(), aryj() and atmk(), so code like the BirdsEye-available dialog is hard to read and maintain. Callers should use clearly named accessors for the localized string resources, the user settings and the settings events. Behaviour and displayed text must stay exactly the same.

Right now the BirdsEye dialog gets its title and message text from Module1.asep().GetString. It reads and writes ApplicationOptions.ShowBirdsEyeAvailableDialog through Module1.atmk(). Elsewhere, the same kind of string lookups go through asep(), aqos() and aryj(), and the geo-settings event subscription goes through agit(). Nothing tells a reader that these return a resource manager, user settings or the settings-events object. I am switching callers to GetResourceManager(), GetUserSettings() and GetSettingsEventsInstance(). This keeps the rename local to the call sites and does not wrap each use in helpers.

asep, aqos and aryj probably need to resolve to the same resource manager. That needs a check before I merge them, for example the "Show on {Map}" menu item, which uses both asep and aqos. I leave zbz() in this file alone because its purpose is unclear. The other dialogs, and the files not yet touched, need the same edits. The main check is a build with no remaining references to the old names. Beyond that, a test should confirm the dialog text and the "do not show" setting are unchanged.